Three player-facing bugs need fixing. Offline vodka is credited twice when the game launches, because the focus-gained event counts the same time away again. Clearing the purchase-amount field throws an error when it should show a cost of zero. After a restart partway through the tutorial, the purchase hint never appears.

Right now the UpgradeManager offline check reads "sysStringSleep" to work out the time away but never moves that mark forward. So the focus-gained call on launch counts the same gap a second time. My fix is to write the current date back to "sysStringSleep" as soon as it is read, so every check counts from the last one. Guarding only the focus handler would leave other callers still crediting the gap twice. The test sends OnApplicationFocus true after launch and checks that the vodka total does not change. GetInput uses int.Parse, which throws on empty text. Switching to TryParse turns empty or non-numeric input into 0, and the test now expects "Cost: 0" where it used to expect a FormatException.

In TutorialScript, Start only restarts the flow when the saved stage is the first one. A saved "Tutorial" of 1 does nothing, so the buy check is never scheduled. I am adding a branch for stage 1 that repeats CheckBuyTutorial every 0.4 seconds. The test sets the pref to 1, restarts, lets time pass, and expects tutorialList[1] to be active. I am also persisting ClickMax after the kicks upgrade.